The invoicing screen in the UI is being rebuilt as a Blazor page. The shared DTOs do not yet describe everything that page reads from the server. Invoice line views need to say whether a line came from Artis or from a company product combo. The page also needs typed shapes for several answers:

- a quoted price and a master price
- an article's stock, whether it comes from the catalogue or from the per-deposit query
- an applicable offer discount and a terminal's cash-grouping
- the operator's saved invoicing choices
- parking rates and the table layout

Without these, the page cannot deserialize the server's answers.

Right now `VistaRenglonFacturacionDto` ends at `IdEstacionamiento`. Nothing in the shared models covers the smaller lookups the invoicing screen makes. The new `Facturacion` partial reads JSON with web defaults (`JsonWeb`) and keeps header state such as `idDeposito`, `idListaPrecios`, `idMoneda` and `idVendedor`. It needs types it can read those answers into.

I'll add nullable `VieneDeArtis`, `EmpresaProductoCombo` and `VieneDeEmpresaProductoCombo` to the line view. Nullable keeps older payloads that lack the fields deserializing cleanly. I'll add one small DTO per query, not a generic dictionary, so the page code stays typed.

Stock is the awkward case. The catalogue answers `Stock`, while the screen's per-deposit query answers `Existencia`. I'll put both as nullable decimals on one `StockDto` and document why. The caller then reads whichever one is present, probably coalescing them, instead of keeping two near-identical classes.

`FacturacionPageDataDto` wraps an `OperadorFacturacionDto`. The wrapper matches the page-data endpoint's shape, which holds the operator's remembered client, deposit, list, currency, point of sale, salesperson and associated movement. Every id there is nullable because an operator may not have chosen any of them yet.

The value types need care:
- `OfertaAplicableDto.Descuento` is non-nullable, so a missing value reads as zero.
- `EstacionamientoTarifaDto.MinutosMinimo` defaults to 15, so an absent field still gives a sensible minimum.
- `MesaFacturacionDto` keeps its layout values optional, so tables with no stored geometry still load.

The endpoints on the server that produce these shapes still need a look, to confirm the property names match what they emit. With case-insensitive web JSON, that is only a matter of spelling.

A test should pin down these behaviours:
- deserializing a catalogue stock reply and a deposit reply each fill the right `StockDto` field
- a tariff payload without `MinutosMinimo` yields 15
- a line view JSON lacking the three new fields still deserializes, with them left null